Several report test classes each switch the thread to the invariant culture and restore it afterwards. The same setup is copied into each class. Any new test class built on the shared host base class has to remember to copy it too, or it breaks on machines with a non-invariant locale. The culture handling should live in one place so every host-based test gets it.

Today LoggedDataReportTests, DailyStatisticsReportTests and PrintTests each save Thread.CurrentThread.CurrentCulture in a field and set InvariantCulture in their constructor. Each also implements IDisposable explicitly, calls the base Dispose, and then restores the saved culture. The reason is that the reports write dates and numbers in the current culture, while the tests compare against invariant text. I'm moving this into HostTestBase. Its constructor captures the culture and sets the invariant one before creating the temp folder. Its Dispose restores the culture after deleting the folder. That way every derived class is covered without needing its own IDisposable.

The alternative would be a per-test helper or an xunit culture attribute. The base class already owns setup and teardown, so it is the natural home. In LoggedDataReportTests the constructor existed only for the culture, so it goes away entirely. The other two keep just OpenHost(null). The unused System.Globalization and System.Threading usings go too. A useful check is running the suite under a comma-decimal culture and confirming the culture is restored after each test.